Chat users can always run the "starts with" and "ends with" hint commands during a game or postgame. Streamers want a way to turn these hints off so viewers can't trivially narrow down answers. The toggle should be a single setting covering both commands.

Right now the COMMAND_STARTS_WITH and COMMAND_ENDS_WITH cases run whenever the state is Postgame or Game and there is one parameter. They then call controller.GetStartsWithForQuestion with endsWith set to false or true. Nothing lets the host disable them. The request is to make these hints optional. Both commands come from the same helper and reveal the same kind of information, so one flag on the controller, enableStartsWithCommand, should gate both. Two separate flags would add configuration nobody asked for.

I'm adding the check to each case's existing condition rather than returning early inside GetStartsWithForQuestion. That keeps the controller method a pure lookup, and a disabled command just falls through to break, like a command sent in the wrong state. The flag has to exist on the controller and probably be exposed in its settings, and I still need to confirm its default. A test should check that with the flag off, neither command produces a message in Game or Postgame, and with it on, behaviour is unchanged.